The flickering-donuts background is hard to follow because its draw helper and the shared state class carry meaningless names (`ayj`, `nd`). Give both descriptive names so readers can tell what the loop calls and what state it passes. Behaviour must stay exactly the same.

In `SceneBackgroundActions`, the flickering-donuts loop builds an `nd` object holding the canvas, the context, the background and line colours and the shape list. Each frame it calls `ayj(ref ...)` and then flushes the context into the layer. The doc comments say `ayj` draws one frame and moves every shape in place, and that `nd` is the state its helpers share by ref. The names say none of this, and that is the only problem. I'm renaming them to `DrawFlickeringDonuts` and `FlickeringDonutsState`, matching what the comments describe.

This is a rename only. I leave the fields and the ref signature alone, and I don't fold the state into locals, because the comments say the state is meant to persist shapes across frames. Every reference has to move together: the declaration, the method signature, the construction site and the call in the loop. Other places may use `nd` or `ayj` and still need a search. There is nothing new for a test to cover. The build succeeding, and the background rendering as before, is enough.